Two things are wrong when a file's columns are analysed. The detected encoding ignores the file's byte order mark and only reports the default we pass in. The multi-value maximum also shows whatever the last valid row held, not the largest code in the column. Both values should be correct, because they drive how the file is read and sized.

The encoding routine rewinds the stream, wraps it in a StreamReader with Encoding.Default and detectEncoding set to true, and reads CurrentEncoding at once. StreamReader only looks for a BOM when it first fills its buffer, so at that moment CurrentEncoding is still the default we passed. A UTF-8 or UTF-16 file with a BOM is reported as Encoding.Default. The smallest fix is to call Peek before reading CurrentEncoding. Peek forces one buffer fill without moving us anywhere we care about, since the reader is closed straight afterwards. A file with no BOM still reports the default. A test should feed in BOM-marked UTF-8 and UTF-16 streams and expect those encodings, and feed a BOM-less stream and expect the default.

In the multi-value branch, CCD.MaxMultiVal is set to iMaxValue every time blAllValid holds. So after the loop it reflects the last valid row, not the column. I'll keep it as a running maximum and only replace it when iMaxValue is larger, which is how MaxMultiWidth already compares. This assumes MaxMultiVal starts at zero or lower, which still needs a check where CCD is built. I'm leaving the MaxMultiWidth comparison alone. A test should give a column whose largest code appears before a smaller one and check that the larger value survives.